The record detail form still calls an unclear single-letter method, `d`, on its record selection criteria. It also tags its menu-state handler with a `ContactDiscussion` attribute that does not say what the number means. Both should read clearly and match the naming used by the sibling detail and editor forms.

The constructor builds a `RecordSelectCriteria` and adds the record-id filter through `criteria.d(...)`. Nothing about that name says what it does. Other forms do the same job through `AddCriterion` or through the same opaque `d`, and all of them are moving to a single `AddFilter` call with three arguments: a decoded column name, the decoded operator string, and the record id (`recordId`, or `co` in one form). I'll switch this form to `AddFilter` and leave the arguments and the encoded strings alone. `UpdateMenuItemState` carries `[ContactDiscussion(1503)]`. The number is a command identifier that the command routing probably uses to find the handler, so `CommandId` is the clearer attribute. The sibling form's `4082L` handler gets the same rename.

This only works if `AddFilter` and `CommandId` exist with the same behaviour as the old members. I'll confirm that, and also check for any other callers of `d` or `ContactDiscussion` across the project. A test should show the form still filters on `recordId` and that command 1503 still reaches `UpdateMenuItemState`.